Opening an ePUB leaves the extracted archive locked for the rest of the session, so the file cannot be moved, overwritten or re-opened until the tool exits. Also, the warnings about notes and SVG content show an empty or wrong caption. Both should behave normally.

In OpenePUB, the extraction routine opens the archive as zipstore, walks its entries and adds each extracted target to FileList. It logs "Extracting ePUB finished." and returns without ever closing zipstore. The handle stays open, which probably explains the lock on the source ePUB. I'll call zipstore.Close() right after the loop, before the log line, so every exit through that path releases the file. A Using block or Try/Finally would also cover exceptions raised during extraction. It still needs a look whether an early exit inside the loop leaks the handle too. Closing right after the loop is the smallest fix.

The two TDialog.Show calls for notes and SVG warnings look up the caption with res_man.GetString("Warning"). Resource keys are case-sensitive, so I'll use "warning". Whether that matches the entry in stringcol, and whether other forms use the same casing, still needs checking. A test should confirm that after opening an ePUB the file can be deleted or renamed, and that both dialogs show a non-empty caption.